Opening the air permeability page for a source set that has just been imported fails. A fresh source set keeps a building use type that the building-type list does not contain, so no sizes are listed for it, yet the page still tries to select the first size. The page should instead open with no building type and no size selected. When the user picks a type, that type's sizes should appear with the first one chosen, and the type and size the user applies should be stored on the source set. This matters because new projects go through this page straight after import.

When pnlInfEdit fills cmbBuildSize, it checks whether the stored size belongs to the current use type. If it does not (bHasSize is false), it sets cmbBuildSize.SelectedIndex to 0. That covers the case the comment describes, a switch from Office to Hotel, where the first Hotel size is taken. It assumes the list always holds at least one size. A newly imported source set keeps UKBRData's own default use type, which the type list does not hold, so no sizes are listed. Setting index 0 on an empty WinForms ComboBox throws. The existing AirPermeability test never reaches this case, because it sets CIBSEBuildingType to Office and CIBSEBuildingSize to Cellular before opening the page.

The smallest fix is to skip the default selection when cmbBuildSize has no items. I could instead force a default use type onto new source sets, but that would invent a choice the user never made and change what gets stored before they pick anything. Leaving the size combo unselected until a type is picked is more honest. Once a type is chosen, the size list fills and the existing fallback to the first entry applies again, going through cmbBuildSize_SelectedIndexChanged as before. I'll extend the comment so the reason for the empty case is clear.

The test should start from an untouched imported source set and no longer preset the type and size. It should then check, in order:
- the type combo has SelectedIndex -1 and the size combo is empty;
- selecting Office lists 4 sizes with NatVent selected, because the stored size does not belong to Office;
- choosing index 3 and calling ApplyChanges stores Office as CIBSEBuildingType and OpenPlan as CIBSEBuildingSize.

The test name and summary should be updated to describe this pick-then-store flow.